When a test queues no answer for a message box, the UI test helper clicks whichever button returns OK, or falls back to the last button. A real user who presses Enter would instead trigger the focused button. Tests should confirm unanswered message boxes the way Enter does, so that behaviour such as confirming Cancel in the logging editor is tested realistically.

Right now, when a message box opens and the answers queue is empty, the helper records the label text and treats the wanted answer as DialogResult.OK. It then looks for a button with that DialogResult and falls back to the last button. That is not what a user pressing Enter gets, because Enter activates the focused button. It also gives the wrong result when the dialog has no OK button. Example: for a Yes/No confirmation of Cancel, the helper picks the last button, which is probably No.

My plan is to make "no answer queued" mean DialogResult.None and, in that case, click the form's ActiveControl cast to Button. I am not changing the OK default to some other fixed value, because the helper should follow what the dialog itself focuses. This depends on the program's own message box focusing its first button, so it needs TabIndex set in button order. If ActiveControl is not a Button, the cast or the click throws, which I think is acceptable. Queued answers keep the existing lookup. A test should check that Cancel, confirmed by Enter, leaves the logging editor and drops the new setting.